When a building takes damage, its new level is wrong if two adjacent levels have the same hit points. It stops at that level even when the remaining HP is below their shared value. It should drop to the level that actually matches the remaining HP.

The level lookup loops through levels and compares `hitPointsAfterDamage` against the modified `STAT_B_HP` of `currentLevel` and `currentLevel - 1`. A match is normally the band above the previous level's HP, up to and including this level's HP. The second half of the condition returns `currentLevel` whenever the two levels share the same HP, without looking at the damage at all. So a flat step in the HP table acts like a trap. A building damaged well below that shared value still reports the flat level instead of continuing to a lower one.

I don't want to drop the flat-level case entirely. With equal values the band is empty, so a building sitting exactly on the shared HP would never match. The fix is to keep the equality branch but only take it when `hitPointsAfterDamage` is at or above the shared value. Below that, the loop moves on and finds the right band.

What happens after the loop ends without a match still needs a look. A test should use an HP table with two equal adjacent levels and check two cases: damage landing exactly on the shared value returns the flat level, and damage going below it returns a lower level.